When conf.xml beside the program holds something that does not parse, starting the tool should replace it with a fresh, readable settings file. Today the file stays garbage and later loads keep failing, so the remembered open and save paths are never restored.

Right now the loader in clsXML opens a FileStream, deserializes, copies OpenPath and SavePath, and then calls fs.Close. If Deserialize throws on a bad file, the Catch runs before Close, so the handle stays open. The code that probably runs next on startup is the one that writes a fresh file. That write then collides with our own leaked handle, fails, and leaves the garbage in place. Wrapping the read in a Using block closes the stream on every path. The Catch still leaves the current property values unchanged.

On the save side, FileMode.Create truncates as part of the open. I would rather open with OpenOrCreate and call SetLength(0) myself. That way the old file is emptied only after the open is granted, and a refused open leaves it as it was. The save stream is still closed with a plain fs.Close after Serialize, so that path still needs a look.

Tests should cover two things. After writing "garbage" to conf.xml, a new clsXML should have empty paths, and a second loadXML should return True with empty OpenPath and SavePath. Starting Form1 with a valid conf should show both paths and leave the file byte-for-byte unchanged.